Constructing a TextContent with a style name, with or without a mode, doesn't set the object up the way the parameterless constructor does, so styled text content can end up missing default setup. Both styled constructors should go through the same initialization as the plain one, and then apply the style on top. Separately, the object's info string writes font_color without its opening quote, unlike bg_color and the other fields, which makes the output inconsistent and harder to parse.

Both TextContent(string style) and TextContent(string style, string mode) currently chain to base(). That skips whatever the class's own parameterless constructor does, probably creating default layout, color or text state, so a styled instance relies only on the base class setup plus whatever the looked-up Attributes apply. If the lookup returns nothing of type Attributes, nothing is applied at all and the object may be left half-initialized. Chaining to this() instead runs the same default initialization for every construction path, and the style attributes are then layered on afterward. I prefer this to copying the default setup into each styled constructor, because copies would drift. I still need to check that the parameterless constructor itself chains to base(), so nothing is skipped, and that it doesn't already apply a style of its own that the style lookup would then fight with.

The info builder wraps bg_color's value in quotes as "#" followed by each component in unpadded hex, but the font_color format only has the closing quote. I'll add the escaped opening quote so both color fields match. Tests should build a TextContent from a style name, both with and without a mode, and check that the defaults match a parameterless instance wherever the style doesn't override them. That includes a style that resolves to no Attributes. Another test should assert that the font_color field in the info text is fully quoted.